The registration module's enums only offer long or misspelled member names, such as EUCLIDIAN and NORMALIZED_MUTUAL_INFORMATION. Scripts and callers want the correct spelling, EUCLIDEAN, plus shorter aliases like NMI, RIGID_ISO_SCALE and RIGID_ANISO_SCALE. Existing code that uses the old names must keep working unchanged.

Right now the transformation-type enum has four members, RIGID through AFFINE, valued 0 to 3. The similarity-measure enum has three: EUCLIDIAN, CORRELATION and NORMALIZED_MUTUAL_INFORMATION, valued 0 to 2. EUCLIDIAN is misspelled, and the long names are awkward to type. Renaming them would break every existing caller, and probably any stored field values too. So I keep the old members and add alias members that point at them, which C# allows. EUCLIDEAN equals EUCLIDIAN, NMI equals NORMALIZED_MUTUAL_INFORMATION, and RIGID_ISO_SCALE and RIGID_ANISO_SCALE equal the two scaling modes. Because the underlying integers do not change, any switch or comparison behaves the same.

One catch is that Enum.ToString and Enum.GetName on a duplicated value can return either name. Anything that turns these enums into strings, including the SoSFEnum field wrappers, needs a look. Tests should check that each alias equals its original, that the old numeric values stay the same, and that parsing either name returns the same value.